Each product's licence store keeps its own copy of the installation times, even though those times describe the farm and are already keyed by product type. Two helpers opened for different products can each hold and save a different set of times, so the record drifts apart depending on which product wrote last. The installation times should be a single farm-wide record, read and written in one place whatever product the helper is opened for. Each product's own licences and install record should stay in that product's store.

Right now the constructor opens or creates one LicenseStore, keyed by the product's GUID, and reads everything from it: LicenseDetails, InstallationTimes and InstallFlag. Save writes the licences and the times back to that same object and calls Update. The times dictionary is keyed by WeltetiaProductType, so it already holds entries for many products, yet it is stored once per product store. Each helper sees only the copy in its own product's store, and these copies can drift.

I want the times kept in one store: the one for WeltetiaLicensingPersistedObjectId.WeltetiaCharts, used for every product. I'll move the open-or-create logic (GetObject by Guid, else a new LicenseStore named through GetStoreName) into a small static helper, then keep a second field for the store that holds the times. When the product is Charts itself, I reuse the same object rather than opening a second one. Two in-memory instances of one persisted object, each updated separately, would probably clash on save or overwrite each other's fields. The reuse check is a plain string comparison of GUIDs, so a differently formatted or cased GUID would slip past it and open a second instance. Comparing parsed Guid values might be sturdier, and I should look at how callers pass these strings.

Save then writes LicenseDetails to the product store and InstallationTimes to the times store. It updates the product store and, only when the two are different objects, the times store as well. SaveInstallFlag touches only InstallFlag, so it stays with the product store. Save(SPWebApplication) probably routes to Save, but I should confirm it doesn't write the times itself. Times already saved in non-Charts stores will no longer be read, and whether they need carrying over to the Charts store still needs a look. The file header comment also needs rewording to say the times live in the Charts store for all products.

A test should check several things. A helper for a non-Charts product loads its times from the Charts store and its licences from its own store. After Save, the times show up on the Charts store and the licences on the product store. A helper for Charts itself uses a single store object and ends up with one Update call, not two. Two helpers for different products should then see the same installation times.